Two kinds of `set` that should be refused cleanly come back with the wrong code today. Setting a member to an object literal that would fill a member the host keeps read-only should be refused as permission-denied, not as a type mismatch. Indexing a map with a null key should be refused as invalid-value. In both cases nothing should be written, and the message should name the value plainly. This matters because callers branch on the code.

Right now, when `Coerce.TryTo` fails for an assignment, the pipeline always throws type-mismatch. It does this even when the real reason is that the object literal tries to fill a member the host marks read-only. That makes the code inconsistent with populating an existing object, and with call arguments, which report permission-denied. Only when the value is an `ObjectValue` will I re-run `Coerce.CanConvert` as a probe. If the probe raises permission-denied, I rethrow it as a permission refusal on the slot. If the probe raises nothing, the type-mismatch stands; any other exception it raises is not caught. In `MapSlot` a null key goes straight into conversion. I'd rather reject it up front as invalid-value. While I'm in there, the key conversion should write into its own variable, so the error message shows the original key and not the half-converted one. `Shown` should describe object literals and lists by kind.

For tests, I'll give the test unit a nullable `Buddy` of type `Unit`. Then I'll add two cases to `RefusedChangesWriteNothing`. One sets `buddy` to a literal and expects permission-denied. The other sets `props[null]` and expects invalid-value. Each is paired with `hp = 1`, so the test confirms that no partial write survives.